In the data-location picker, the local holding the Dropbox folder path is named `db`. That reads like a database handle and probably clashes with, or is easily confused with, a database-related `db` elsewhere in the same method. It should get an unambiguous name, with the offered choices left exactly as they are.

The code builds the list of storage choices. It adds a OneDrive entry when the `OneDrive` environment variable points to an existing directory. It then combines the user profile folder with "Dropbox" into a local called `db`, and if that directory exists it adds a "Dropbox" entry whose value is "cloud:" plus the ClipStock subfolder. In a data-storage setup routine, `db` almost certainly suggests a database. I suspect a later local or lambda parameter in the same method uses that name, which C# would reject as a conflicting declaration in an enclosing scope. That still needs a look.

I am renaming the local to `dbx` in all four places it appears. A rename does not change the directory check, the label text, the "cloud:" value or the order of entries. Wrapping the block in its own braces would also avoid a clash, but it would leave the misleading name in place. Nothing else should need to change. A check should confirm that the method compiles and that the Dropbox choice appears only when that folder exists, with the same label and value as before.